The point picker view model keeps its own record of the point that was last picked or changed and exposes it as a bindable property. The point list's SelectedItem is meant to bind to it. That duplicates the selection state the list's collection view already holds, so the two can disagree. The view model should drive the list's current item directly, keeping one source of truth for which point is selected.

Right now, when a point is added or updated through the scene-graph notification handler, the view model sets `SelectedPoint` to that `PointSelDescCont`. That raises a property change, and the list's SelectedItem binding is meant to pick it up. The view has its own notion of the current item through the default collection view over `_PointSelList`, though. Keeping a separate `_SelectedPoint` field means two selection states exist, and nothing keeps them in line when the user clicks in the list or when an item is removed. The removal branch doesn't touch `_SelectedPoint`, so the field can point at an item that is no longer in the collection.

I'll remove the `SelectedPoint` property and its field. In the handler I'll call `CollectionViewSource.GetDefaultView(_PointSelList).MoveCurrentTo(cont)`, which needs `System.Windows.Data`. A list with IsSynchronizedWithCurrentItem follows that. The XAML probably binds SelectedItem to `SelectedPoint`, so that binding needs a look and should be dropped or switched to current-item sync. Any other readers of `SelectedPoint` must move to the view's `CurrentItem`. A test should check that after an add or update notification, the default view's CurrentItem is the matching container, and that a removal doesn't leave a stale current item.